The gesture input code has tuning numbers written straight into its logic: how strongly right-mouse drags and the scroll wheel zoom the camera, and how long a press may last before it stops counting as a tap. Other gameplay files have the same problem. Because these values are hidden in expressions, they are hard to find, tune or keep consistent across files. The wanted outcome is that every such tuning value lives in one shared, named place that can be read and adjusted, with no change in behaviour.

Right now the mouse path of the gesture reader scales a right-button drag's vertical movement by 2 to get ZoomDelta, and it scales the scroll wheel axis by 200. The tap check treats a mouse-up as a tap when the pointer moved less than UIHelper.SwipeDistance and at most 0.25 seconds passed since _touchStart.Time. The hold check uses the same 0.25 with a strict greater-than. That second use matters. Tap and hold have to share one threshold, or a gap or an overlap can appear between them. So I'll replace all three literals with named values in the shared Constants class. Tap and hold both read a single MaxTapDuration under the UI group. The zoom factors go under a Camera group. I'll keep the <= and > comparisons exactly as they are so each press is still classed as tap or hold, never both.

The same cleanup is going on elsewhere: the UI culling layer, aspect ratios, swipe distances, and mute volumes. I'm putting these in one Constants class and not in serialized fields per component. Values like the tap duration are shared across components and shouldn't drift per scene. The constants must hold exactly the old numbers: 2, 200 and 0.25. Tests should check that drag zoom, scroll zoom and the tap/hold split at 0.25 seconds behave as before. They should also check that a press lasting exactly 0.25 seconds still counts as a tap.